The command buttons in the licence provider registry dialog use icons that do not match what they do. "Add dongle" shows a generic edit pencil, "Add uplink" a browse icon, "Edit" a property icon, and "OK" a plain check mark. Other editors in the application are moving to purpose-named icons such as item-remove and dialog-accept, so this dialog looks inconsistent next to them. Each of its seven commands should show the icon from the shared set that fits its action, so users can read the toolbar at a glance. Captions and behaviour stay the same.

Today the constructor creates seven commands: AddDongleCommand, AddUplinkCommand, RefreshCommand, EditCommand, RemoveCommand, ClearCommand and OkCommand. Each one gets a caption from Format.Caption, an action, and a GlyphType picked by loose resemblance: Edit, Browse, Refresh, Property, Delete, Clear and Check. Each is then registered with AddFeature(..., -1) after the registry property. The glyph enum is being reworked into role-based names across the codebase. The design editors now use ItemRemove, ItemDuplicate and ItemSelect, the session dialog uses DialogAccept and DialogReject, and the quaternion editor uses ItemApply. So the old generic members here are probably being retired, or they point to the wrong artwork, and this file has to follow along.

I map each command by what it means. The two add actions get the dedicated LicensingDongle and LicensingUplink glyphs rather than a generic "add", because the user needs to tell the two provider kinds apart. Refresh becomes ItemUpdate, Edit becomes ItemEdit, Remove becomes ItemRemove and Clear becomes ItemClear, which matches how the model editor now does list operations. OK becomes DialogAccept, the same glyph the session dialog's Continue uses, so the accept icon is the same everywhere. I leave the captions, actions, feature order and the -1 placement alone. The view probably depends on that order, and only the icon is meant to change.

If the old enum members are being removed, any other use of Edit, Browse, Refresh, Property, Delete, Clear or Check elsewhere will stop compiling, so I still need to search the project for them. I also need to check that each new member has artwork in every theme the view loads. A missing image would probably show as a blank button rather than an error. A useful test builds this editor and checks each command's Glyph against the expected value, and also checks that the feature list still holds the commands in the same order after the registry property.